The OBJK parser's component list does not belong to a single parser. Each new parser keeps the component entries of earlier ones and adds its own to them. Callers, including our tests, have to skip the entries that were already there. Each parser should list only the components of the resource it read. On the catalog object parser, setting the description next to the name should also work and leave the name as it was.

Today a parser's kComponentHashes probably includes entries from earlier parsers, because the test first takes a count from a throwaway new OBJKParser() and then skips that many before checking names. That points to a list shared between instances, probably a static or some other shared store, that each parse appends to. It makes the per-parser view depend on test order and on whatever was parsed before. I plan to give every parser its own list, created when the parser is constructed and filled only by its own read. I prefer that to clearing the shared list at the start of each parse, because clearing would quietly empty the list that earlier parser instances are still holding. A parser built with no arguments should start with an empty list.

The test should read the same OBJK bytes twice. It should check that the first parser reports exactly "kModelComponent" and "Unknown kComponentType" without skipping anything, and that a second parser of the same bytes has exactly 2 entries. In the catalog test I also set CatalogDesc before NameGUID. The existing checks that CatalogName still reads "CatalogObjects/Name:Chair" and ObjectID_Name reads "Chair" then show that setting the description does not fail or overwrite the name. The setter itself still needs a look.